The organizer model classes are full of casts and explicit conversions that add nothing: nulls cast to the type they already convert to, parents cast up to their base class, and lambdas wrapped in spelled-out Func, Action and Expression types. This makes simple code such as the PanelMatch link on the Spectro2Profiler and SpectroGuide check-zone settings hard to read and review. I want these spots written in plain, idiomatic C# across the affected organizer and data-model files, with behaviour left exactly as it is: same constructor chaining, same link resolution and same change notifications.

Today OrganizerSpectro2ProfilerCheckZoneSettings chains its two-argument constructor to the three-argument one by passing a null cast to CheckZoneSettings. It hands its parent to the base constructor cast to OrganizerDeviceFamilySettings. The PanelMatch getter returns a null cast to its own type, and finds the linked zone with FirstOrDefault over a lambda wrapped in an explicit System.Func. The setter raises the change notification through RaisePropertyChanged with the lambda wrapped in a full System.Linq.Expressions.Expression type. None of this wrapping affects what the code does; it only hides the logic. The sibling SpectroGuide class and the family classes that clear links on removal have the same clutter, so I tidy them in the same pass.

My approach is to drop each cast and let the compiler infer the type, rather than keep some casts "for safety". Each one needs a reason it is redundant. The bare null goes to the three-argument constructor, because that is the only overload with a third parameter. The parent converts implicitly to its base type. I still need to check that the base OrganizerCheckZoneSettings constructor has no other overload that the plain parent argument could also match. FirstOrDefault is already given its type argument, so the lambda binds to Func. For RaisePropertyChanged, a lambda passed to a parameter of type Expression<Func<T>> becomes the same expression tree as before. So the property name taken from it is still PanelMatch. If there were an overload taking a plain Func, the compiler would report the ambiguity, so a clean build is part of the check.

Behaviour must stay as it is. The getter still returns null when the parent is not the right family type, when nothing is stored at this level, or when the stored Guid is empty. Otherwise it resolves the Guid against the parent's current zones on each read, and gives null if that zone is gone. The setter still writes the Guid and then notifies under the public name. The OnCheckZoneRemoving handlers still run after the base handler and clear every PanelMatch that points at the zone being removed.

Tests should pin that down. PanelMatch should come back null for an empty or unset Guid, return the right zone for a valid one, and turn null once its target zone is removed. Setting it should raise PropertyChanged with the name "PanelMatch".